The laser frame hands its whole byte array, four-byte prefix included, to the laser payload. As a result Laser1 is read from the header rather than the actual data. Laser readings should come from the payload bytes, consistent with how the other frame types behave.

Today DeserializePayload in this laser frame builds a LaserPayload straight from receivedBytes whenever the array is non-empty. The existing comment admits the whole frame, prefix included, goes through, so the first field, Laser1, ends up holding the header byte instead of the first real data byte. Every laser value after it is probably shifted by the same offset. The cause is simply that the prefix is never stripped before the bytes are handed over.

I'll drop the first four bytes with Skip(4) and pass the rest to LaserPayload. I keep the fix here so LaserPayload stays a plain payload parser and doesn't need to know about frame headers. The guard has to become Length > 4. Otherwise a frame with only a prefix and no data would produce an empty payload, and the bytes-present check would be meaningless. With the guard in place, frames of four bytes or fewer leave Payload unset, as empty input does today. I still need to check whether LaserPayload assumes a minimum length that the shorter array could break. A test should feed a frame with a known prefix and distinct data bytes and assert that Laser1 equals the fifth byte of the frame. A second test should confirm that a prefix-only frame sets no payload.